The product-class management page uses vague local variable names that make it hard to follow. In the delete handler, the table of class IDs and parent IDs is called `indexT`. In the row-binding handler, the row's position within the current page is called `c`. Please give both clear names so the code reads on its own, with no change in how the page behaves.

In the delete path, the handler loads `ProductClassId` and `ParentId` for the current menu into a DataTable named `indexT`. It passes that table to `Function.ChildIdList` to collect the class and all of its descendants, then deletes the matching rows from `ProductClass` and `Product`. The table holds the class hierarchy, not an index, so I'm renaming it `classTable`. In the row-bound handler, `c` is computed as `DataItemIndex` minus `PageIndex * PageSize`. It is checked for being below zero so header and footer rows are skipped, and otherwise it indexes `DataKeys` to get the key value. `dataIndex` says what it is.

This is only a rename, so the arithmetic, the `< 0` check, the empty branch and the deletion order all stay as they are. I'm not restructuring the empty if-branch, because that would widen the change beyond naming. Both variables are local to their methods, so nothing else in the project needs updating. I'll still search the file to confirm no other reference to `c` or `indexT` remains in those scopes. To check, I'll build the page and do a quick manual pass. Deleting a parent class should still remove its children and their products. The grid should still bind the Edit and Delete buttons on data rows across pages and skip header and footer rows.